The master data editor cannot bring in module and LED data from SAP. Users have to key it in by hand. They export three CSV files from SAP: ZCrea (KSK to LIUMF), ZCrea module (KSK to module) and OGC (LED to module). The editor should read these three files, using configurable column names and separators. It should then list one harness per ZCrea line with its modules and their LEDs, and mark harnesses that lack LED data as invalid. The user can import a valid harness's modules into the master data, and the data is then flagged as changed. The clip exchange wizard also needs coverage, from choosing modes through confirming the old and new clips.

Today the main view model offers load, save, a generic import and clip exchange, but has no path for SAP exports. I am giving it a list of three file view models built from the SAP import settings, one per file type, plus a command that fills a collection of harness view models. Each harness shows its KSK and LIUMF, its modules with the LEDs joined as a comma-separated string, and a validity flag. Each harness also has its own import command.

The join goes like this: for every ZCrea row, take the KSK and look up the LIUMF. Find that KSK's modules in the module file, then collect every OGC row whose module matches. A module with no OGC rows makes the harness invalid, so its import command must not be able to execute. Before reading anything, I force validation of each file's separator and path. If any file is invalid, the import stops with an empty list. Column lookups go through lower-cased names, so the configured column names probably need to match the header text regardless of case. That still needs a look.

For a valid harness, importing adds one master data module entry per LED and sets HasChanges. The harness raises a static ImportRequested event, and the main view model subscribes to it, so the harness view model does not hold a reference back to the main one. A static event does mean every new MainViewModel adds a handler. I accept this for a single-window app, but it is worth remembering for tests that create many instances.

The first test should set the column names, write three small CSV files with ";" as separator, and run the SAP import. It then checks that K1 yields M1 with LEDs "1, 2" and is valid. It checks that K2 yields M2 with no LEDs, is invalid, and cannot be imported. Importing K1 must give modules M1:1 and M1:2 and set HasChanges. The second test walks the clip exchange wizard. It picks manual selection for the old clip and master data selection for the new one, and enters the old clip's address, reading the validation indexer to trigger validation. It then selects the new clip and asserts that Next ends on the confirmation view with the right old and new clips.